Signing in to Twitter with a user name and password, and creating a new list, should each open their own small dialog. Those dialogs need the main window's consumer key, consumer secret and Twitter client info so they can build authenticated requests. Today those fields are private to the main form, so nothing outside it can reach them.

The main form (frmMain) holds consumerKey, consumerSecret and the TwitterClientInfo clientInfo as private fields. The new sign-in dialog calls myParent.clientInfo.CreateRequest() and passes myParent.consumerKey and consumerSecret to get an access token. The new list-creation dialog needs the same values to call AuthenticateWith and CreateList. With those fields private, neither dialog compiles. I could pass the three values into each dialog's constructor. Since both dialogs already take the parent form, though, it is simpler to make these three fields internal. That keeps them inside the assembly and leaves the other private fields alone. The test App, which builds frmMain directly, probably also benefits from this, but that still needs a look.

While I'm in the file, I'm dropping the unused usings for Fluent.Entities and Model.Parsers, as other files in this change are doing. A test should check that the sign-in dialog stores the token, secret and screen name in Settings. It should also check that the list dialog reports the service's error text when no list id comes back.